The COM interop interface declarations for the logger, the Lime host, and the extensibility add-in interfaces are marked as embedded type-equivalence identifiers. They should become ordinary declarations owned by our assembly, so we no longer depend on type-equivalence behaviour at load time and in the runtime.

Right now ILoggerFactory, LoggerFactory and ILogger carry [TypeIdentifier] alongside [ComImport] and [Guid]. The same holds for the Lime interfaces and IDTExtensibility2. Enums such as ext_ConnectMode and MsgBoxTypeEnum, and the ComVisible(false) event interfaces like IApplicationEvents_Event, use the two-argument form with a scope GUID and a type name. With that attribute the runtime treats each type as a no-PIA embedded copy that is equivalent to any other type with the same identity. That is not what we want: these are plain source declarations, and we want them to behave as normal types of our assembly.

The fix is to drop the attribute from every declaration and keep [ComImport] and the explicit [Guid]. COM marshalling still finds the right interface IDs that way. Removing it in only some places would leave interfaces that inherit from each other, such as LoggerFactory : ILoggerFactory or Application : IApplication, half-equivalent. So the sweep covers all of these declaration files, including the enums and event interfaces. One thing still needs checking: whether any other assembly passes these types across a boundary and relies on equivalence to cast them. A test should load the assembly, confirm that none of these types carry TypeIdentifierAttribute, and confirm that casting a host object to ILogger or IApplication still works.